Advancing a weapon to its next grade in the smithy carries over the old item's socket list unchanged. When the new grade has more sockets than the old one, the advanced weapon still shows only the old number. A worn one-socket weapon advanced to a two-socket grade should keep its existing garnet in the first socket and gain an empty second socket. The lobby inventory should then show both sockets on the equipped weapon, so players get the extra socket the grade promises.

Today the toughen success handler in NetworkReceiver builds the next-grade item with GenerateItem(oldItem.ChangeGrade). It then copies uid, state, lock, random options, SocketProp and m_jewels straight from the old item. Assigning SocketProp wholesale throws away whatever the new grade's SocketCount implies. The jewels array also keeps the old length. A grade with an extra socket therefore never shows it. I plan to rebuild the list up to newItem.SocketCount instead. Each index below the old count keeps the old SocketProp. A new index gets a SocketProp whose grade is the ItemSubKind of a jewel-kind entry in CDataManager.ItemDatas, picked at random the same way a fresh item's stats are rolled. After that I resize m_jewels to SocketCount so the new slot is empty and the garnet stays at index 0. Keeping the old list and only appending would look the same for a growing count. Looping to SocketCount also handles a grade with fewer sockets, because the list is never longer than the grade allows.

One thing I need to confirm is that GenerateItem starts SocketProp empty. If it is already filled, appending to it would double it.

The feature test should pin the visible result. It equips weapon 106001 with a garnet in socket 0 and advances it. It waits until the equipped right-hand item is 106002, then goes back and opens the inventory. Under Sp_Slot6's UI_Jewels, it checks that slot 0 has a jewel sprite, and that slot 1 has a socket sprite but no jewel.